The log and SOAP request/response dump files end up under badly formed names on non-Windows systems. The paths are built by gluing the temp folder to a hard-coded backslash string. On Linux or macOS the backslashes are plain characters, so the files do not land in a tordenex/webstamp folder. We want these files to land in a real tordenex/webstamp subfolder of the temp directory on every platform.

Right now `_logPathFileName`, `_xmlResponseWritePathFilename` and `_xmlRequestWritePathFilename` are field initializers. Each one concatenates `Path.GetTempPath()` with a literal like `tordenex\webstamp\log_`, then appends a date or timestamp and an extension. On Windows that works. On other platforms the separator is `/`, so the backslashes stay inside one file name sitting directly in the temp folder, not in nested directories. The fix is to build the directory part with `Path.Combine(GetTempPath(), "tordenex", "webstamp", prefix)` and keep the timestamp suffix and extension appended as before. That way the naming scheme stays identical: a daily date for the log, seconds for the SOAP dumps. I pass the prefix as the last Combine segment instead of combining the full name, so the date formatting stays untouched. The same pattern appears in the Option class and the Util factory, including the existing `soap_resquest_` spelling. Those get the same treatment, and I keep that spelling so existing names don't shift.

Whether the tordenex/webstamp directory is created before writing is a separate question that still needs a look. A test should assert that each property's directory equals `Path.Combine(GetTempPath(), "tordenex", "webstamp")` and that the file name starts with the expected prefix.